Several helpers in the deal calculation code are noisier than they need to be. They store a result in a throwaway local and return it on the next line, and they cast the term to double in the MSRP- and cost-based ratio formulas when that may not be needed. Nearby files have the same kind of clutter. I want this tidied so the code reads more directly, with every computed value exactly as it is today.

The methods getIncentiveReducesPrice, getIncentiveIncreasesProfit and the scheduled-payments calculation each compute an expression, assign it to a local such as value or scheduledPaymentsForTerm, and return that local immediately. The local has no name worth keeping and no debugging value, so I can return the expression directly. The same pattern appears in the adjustment collection, where items is copied into col before each query, and the grouping code projects into an (f, z) tuple only to take Item2 back out. Flattening with getItems directly gives the same sequence. I can also drop the duplicated using System.Collections.Generic.

The one edit that touches arithmetic is dropping the (double) cast on deal.Term in the two ratio formulas, the one over sctx.MSRP and the one over sctx.Cost. This is only harmless if deal.Spread is already a double. Then Spread * Term promotes to double anyway. Before I change it I need to confirm Spread's declared type. If it were an integral type, removing the cast would turn the product into integer multiplication, with its own overflow behaviour, and that would no longer be a pure cleanup. The IsLease early return and the Math.Ceiling path stay as they are.

Tests should pin the worked examples in the comments: DealerCash 2000 at a 0.25 portion gives 500, so profit is 1500. MSRP 30000, Profit 2000, Spread 10 and Term 60 give about 10.47. CRV/MRM adds of 150 and 75 total 225, and an empty collection returns 0. A fractional-year term should round up on the non-lease path.